Once a swimmer runs out of breath, giving air back through RestoreAir or SetAirSupply refills the meter, but the drowning damage keeps ticking. Restoring air mid-swim should end the drowning, let the meter drain normally, and stop the damage.

In PlayerBreathController, m_isOutOfBreath is set when m_remainingBreath reaches zero. The comment there says only the swim ending or restarting clears it, and that RestoreAir raises the breath without clearing the flag. So after a refill the remaining breath is positive, but damage keeps applying as long as the flag stays set. The fix is to clear m_isOutOfBreath in both RestoreAir and SetAirSupply, and only when the clamped m_remainingBreath ends up above zero. That way RestoreAir(0) or SetAirSupply(0) does not wrongly end the drowning. I'll also correct the comment where the flag is set.

The test in WaterTests continues from the point where two damage ticks have landed. I restore 50% of the air and wait 60 frames. Health should stay put, and the BreathMeter Fill fillAmount should fall to roughly 0.25–0.35. Then I wait 125 more frames: the meter runs out again, so exactly one more tick should land. Last, I set the supply to 0.5 and check that no further damage follows. This confirms that SetAirSupply also ends the drowning.